The UI test helpers for the parameter editor do not hold up once the network window is part of a test. Modal windows that open while another modal window is being answered, such as the search window leading to a password box, an upload-compensation choice or message boxes, are never answered, so the test hangs. Dialog scanning can also fail because the network window's message thread opens and closes windows at the same time. Cell editing in the tests does not commit the way a user does, so the tests prove less. The helpers need to drive these flows reliably.

Right now `Edit` double-clicks a cell, sets the edit box text and then calls `textBoxEdit_Leave` directly through reflection. That runs the handler without going through focus handling, so it never checks that the box really gives up focus and hides when the user clicks back into the list. I'll move focus to the list with `List(frm).Focus()`, pump with `Application.DoEvents()`, and then assert with xunit that `textBoxEdit` is no longer visible. That needs a `using Xunit`.

In `OnTick`, the loop calls `Answer(f)` inline, inside the timer tick. When the answer opens another modal window, as the network flow does when pressing search and then download or upload brings up `FormCheckPWD` or `FormUploadComp`, that inner window's modal loop runs while the tick that would handle it is still on the stack. The nested window probably never gets answered. So I'll capture `Answer` and the form in locals and queue the work with `f.BeginInvoke`. The tick returns first, and later ticks can see the windows that the answer opens. Capturing `Answer` matters because the test resets it to null after the click. Forms that have been seen are still skipped through `m_seen`, and `FormMsg` is still left to close itself.

Enumerating `Application.OpenForms` can throw `InvalidOperationException` when FormNetwork's thread changes the collection during the copy. I'll catch that and skip the tick, because the next tick tries again. Tests should cover a full search, then download, then upload with a password and a compensation choice, and check that none of them hang.